Saving the Elbevia web settings page with an interval box that is empty or not a whole number wipes the stored entry. The page hands back a fresh settings object with the times, connection type and other fields at their defaults. Loading the page can also leave the wrong server name in the settings, and testing a connection whose connection string is malformed raises an error instead of showing "Connection failed". A bad save should keep the settings last loaded or saved. Loading should keep the stored server. Any connection failure should be reported in the message box. The Vertex and DTTS pages need the same behaviour on a bad save.

SaveElbeviaWebPage starts by replacing the static JsonSettingInfo with a new object and then copies the controls into it. int.Parse on textSyncExport throws on empty or non-numeric text, and the catch only logs. The method then returns the half-filled fresh object, and the static field keeps pointing at it. Everything not yet copied, including the times and ConnectionType, sits at its defaults. Whoever stores the returned object loses the real entry. The object held before the replacement is exactly what I want back: the entry last loaded or saved, already carrying the page's edits from the change handlers. So I keep a local reference before creating the new object and put it back into JsonSettingInfo in the catch, so the return gives it. Vertex and DTTS have no such shared object to fall back on, so they need a field tracking the last loaded or saved entry. Here a local is enough. Validating the text up front with TryParse would duplicate the parse order and still not cover the other throws. Restoring on any exception covers all of them.

In LoadElbeviaWebPage, ConnectionType.Checked is assigned before ServerComboBox.Text. Its changed handler copies the server box's text into the settings, so it probably overwrites Servername with whatever the box held, likely empty or a previous value. The next line then feeds that stale value back into the box. I move the checkbox assignment after the server and database boxes, with a comment saying why.

The connection test catches only SqlException. A malformed connection string probably fails with a different exception type before any SQL call, and then escapes. Catching Exception hides the loading form and shows the same "Connection failed. Error:" message either way.

A test should load an entry with interval 5, start time "10:30:00", ConnectionType true and AccDetermined 5, blank the interval box, save, and assert that all four values come back.